The test helpers for the school accounting form tests include a general-purpose reflection invoker that can call any method on a form, even though tests only need to simulate button clicks. Trim the helpers so tests drive forms only through their click handlers, and drop the unused imports.

Right now `Call` looks up any instance method on the form, public or non-public, by name, invokes it, and unwraps the TargetInvocationException. `Press` is a thin wrapper that forwards to `Call` with the button name plus "_Click" and arguments of null and EventArgs.Empty. Because `Call` is general, tests could reach into arbitrary form internals instead of going through what a user actually does. I'll fold the reflection into `Press` itself, bind only NonPublic instance methods (which is probably how the designer-generated handlers are declared, but I should confirm), and make it return void, since a click handler's return value means nothing.

The unwrap of the inner exception stays, so assertion failures and errors thrown by handlers still surface directly. Any remaining callers of `Call` elsewhere in this file need a look; they must be rewritten as presses or the grid-cell helper. `System.Data` seems unused here, so its using goes too.